NF-e 3.10 XML generation breaks for a final consumer in another state with no IE (indIEDest "9") when the note has an interstate line (CFOP starting with "6" or "2") but no ICMS rows, for example a service item. Every generator should produce the XML instead of failing.

Right now, when consumidor_final is "S", the destination UF differs from the issuer's and indIEDest is "9", each generator opens an ICMSUFDest group for any line whose CFOP starts with "6" or "2". It fills vBCUFDest and the related fields from the first ICMS row. In this file that list is xLstIcms. If the list is empty, indexing [0] throws and the XML is never built. The CFOP test alone does not guarantee that an ICMS row exists.

The smallest fix is to check that the list has at least one row before entering the block, with Count > 0 joined in front of the CFOP test. That way the emptiness check runs first and short-circuits the indexing. Choosing between rows is a different question, and I leave it alone here. The same pattern exists in the other generators, under names like lstIcms, icmsCollection, senderIcmsCst and lst_icms, so each needs the same guard.

A test should run all five generator entry points on a note with the conditions met. The first ICMS row should have vBCUFDest 300 and the ICMS list should hold a single row, with the first line on CFOP 6102 and the second on CFOP 6933. Each document should then contain exactly one ICMSUFDest, on item 1, with vBCUFDest "300.00". ICMSTot's vICMSUFDest should read "9.00", and CFOP 6933 should still be present.